Names for these entity kinds arrive from outside in forms the enum doesn't know: "B2N"-prefixed names (B2NEmployee, B2NPrivatePerson and the like) and Russian section names such as Доверенности or Физические_лица. Parsing them by name fails today. Each should resolve to its existing entity kind.

The enum now declares one name per kind. Employe, Envoy, TaxPayer and Warrant are defined before ReportStream = 5; then come NaturalPerson = 6, LegalPerson = 7 and Document = 8. Parsing a name only succeeds for those spellings, so the external variants fail. I want them to land on the same numeric values. A separate translation table would also work, but it would sit apart from the enum and have to be kept in sync with it. Adding alias members equal to the existing ones keeps stored numbers unchanged and lets name-based parsing accept every spelling directly. Nonstandard names such as B2NPrivatePerson map to NaturalPerson and Отчетность maps to Document.

The edge case is that several names now share one value. Enum.GetValues will return duplicates. Which name ToString or GetName picks for a shared value is not specified, so any code that turns these values back into text, for display or storage, still needs a look. A test should parse every alias and check it gives the intended value. It should also pin down what current callers expect when they format a value back to a string.